Code checks for whether the loading overlay is up, and for whether a hotkey is held, go through a mix of differently named members. Each check should use one consistent name. That way every Update loop pauses the same way while loading, and snapping still turns off when its modifier key is held.

In this file, the snap-range getter returns SnapDistance frames turned into seconds unless InputHandlers.Modifiers.SnapDisabled() reports the modifier. Update bails out early when LoadingOverlay.IsShown is true. Elsewhere the same overlay state is read as IsVisible, IsOpen or IsLoading, and hotkeys are read through assorted per-handler methods. I am settling on LoadingOverlay.IsDisplayed for the overlay and on InputHandlers hotkey fields queried with GetAnyKey (held) or GetAnyKeyDown (pressed) for input. Snapping is a "while held" check, so I use hkDisableSnapping.GetAnyKey(), not the key-down form. With the key-down form snapping would come back after the first frame of the press.

The same renames have to run through every Update guard, the camera fly keys, the frame-rate throttle, the shortcut block and the test-command waits. Any missed reference probably won't compile, which helps catch them. A test should check that snap range is zero while the disable key is held and SnapDistance-based otherwise. It should also check that this Update does nothing while IsDisplayed is true. The 400 ms indicator delay stays as it is.